The Recurso de Glosa DTO doesn't fit the project's current build. It imports a `Demonstrativo.Report` namespace that it doesn't need, and its form binding names the `FormConstrutor.Utils` option. The DTO should compile cleanly, and opening the Recurso de Glosa guide should still create `RecursoGlosaFormV2` correctly.

Right now `RecursoGlosa_DTO` carries a `using Demonstrativo.Report` that nothing in this DTO seems to use. It also binds `Forms.TISS_3_01_00.RecursoGlosaFormV2` with `FormConstrutor.Utils`. Other files in the same effort are dropping stale usings that point at namespaces or assemblies the project probably no longer references. This one fits that pattern, so I remove it. I add `Dominio.Models.Partials` in its place, probably because the entity-side partials the DTO relies on live there.

For the binding, I switch the construction mode to `FormConstrutor.Instance`. I still need to check what `Instance` does: whether it calls the form's constructor directly, and with what arguments. `RecursoGlosaFormV2` must have a constructor that fits. A test should open a Recurso de Glosa guide, both new and existing, through the normal DTO path. It should confirm that the form is built and bound to `RGS_RecursoGlosa_TISS_3_02_00` for each listed TISS version.